Business-layer code across the BLL keeps repeating the same three-line pattern: open a connection, run a single Dapper query, dispose it. This is noisy and error-prone. Each read of a first row or a row list should be a single call into the data layer, with the same results as today.

In GetDataListByFlag, fetching the data set takes a declared local, a using block around SQLServerDAL.Open(), and a Dapper QueryFirstOrDefault<FormDataSetVO> call. That is the only reason this file imports Dapper. The same shape shows up in ExportFormData, GetData, GetValue, ReportDownload, Navs, QueryListByReport, SiblingIds and Conditions. The duplication belongs in SQLServerDAL, which already owns opening the connection.

So I'm giving SQLServerDAL a First<T>(sql, param) that returns the first row or default, and a Query<T>(sql, param) that returns a List<T>. Each call site becomes one expression, and the Dapper using goes away wherever it is no longer referenced. Putting a shared helper in the BLL would also work, but the DAL is the natural home and keeps Dapper out of business code.

The null case has to keep working. When no data set matches, set is null, table stays null, and the method returns null. The SQL text and parameters stay exactly as they are. A test should check both cases: a flag that matches by Id or by Name returns the first row by rowid, and an unknown flag returns null.